The search class has two private `CompareTexts` overloads whose parameter names say the opposite of what the code does. The first argument is named `originalValue` but is used as the search pattern. The second is named `searchValue` but is the entity's value being matched against. The public `Search` doc comment has to warn readers that the order holds "despite the parameter names". I want the names to match the roles so the caveat can be dropped. Search results and matching behaviour must stay exactly the same.

Today `CompareTexts(originalValue, searchValue)` and its `SearchOption` overload call `Regex.Match(searchValue, originalValue, ...)`. The first parameter is therefore the regex pattern and the second is the input. The inline comment already says the search text is the pattern and the entity value is the input. The `Search` summary admits the parameter names contradict this. In the non-regex branch, `originalValue.Equals(searchValue, ...)` compares the same two strings with the first one as the receiver. The problem is only naming: anyone reading a call site or the method body has to mentally swap the roles.

I can fix this in two ways. I could swap the arguments at every call site and inside the method so the old names become true. That touches every caller and swaps argument order in several places, and one missed spot would quietly reverse the regex direction. Renaming the parameters to `searchPattern` and `entityValue` keeps every call site and every expression's evaluation order as it is. The change stays inside the two method signatures and bodies. Since the methods are private, positional callers in this class are unaffected. I still need to check that no caller uses named arguments such as `originalValue:`, because those would stop compiling. After the rename I can shorten the `Search` doc comment so it simply states that the first argument is the pattern and the second is the entity's value.

Edge cases stay as they are, and I won't change them in this pass. A null entity value still throws inside `Regex.Match`. The comment says that is logged and counted as a non-match. In the equality branch, `searchPattern.Equals(...)` still dereferences the pattern. `Search` returns an empty list for null or empty search text, so that path is probably never reached with a null pattern, but I should confirm that for the callers. The `SearchOption` overload keeps its existing condition, where case-insensitive equality applies only when the option is `Exact` and case sensitivity is off.

A test should pin down the direction of the match. In regex mode, a search text like "ab.*" should find an entity whose value is "abc". An entity value that is a pattern should not be treated as one. Case handling should follow `allowCaseSenseSearch` in both the regex and the equality branches. Running these before and after the rename should give identical results.